When the audio card settings control is set up before the card is known and then pushed to the device with InitChSettingsOnDevice, only the first channel panel's settings actually reach the card. Channels 1 to 3, the DF filter response combo and the monaural checkbox end up sending whatever the device already had, so the user's choices are silently lost. Every panel's state, as it stood when the call was made, should be written to the device, and the controls should afterwards show what the device reports.

InitChSettingsOnDevice calls SetUsercontrolSettingsOnDevice once per channel. That helper writes the IEPE mode and high-pass filter for its channel and then calls RefreshUsercontrolsWithDeviceSettings, which syncs all four channel controls and the other widgets from the device. So after channel 0 is written, the refresh overwrites the panels for channels 1 to 3 with the device's current state before they are sent. The same likely applies to comboBoxDFResponse0 and checkBoxMonaural by the time they are read. The method's own doc comment describes this as intended, but it is exactly the bug: the user's setup is replaced by the device's old state.

I want to separate the write from the refresh. I'll pull the two device calls into a private WriteChannelToDevice and have InitChSettingsOnDevice call it for all four channels, then set the filter response and monaural mode, and call RefreshUsercontrolsWithDeviceSettings once at the end. SetUsercontrolSettingsOnDevice stays, now as WriteChannelToDevice followed by the refresh, so its other callers (probably the per-channel change handlers) keep their current behaviour of writing one channel and resyncing the display. An option would be to snapshot all control state before writing, but that duplicates the control reading and still refreshes three extra times for nothing. A single refresh afterwards is simpler and matches what the display needs.

The refresh sits inside the try, after the monaural write. If a device call throws part way, the catch runs and the controls are not refreshed, so they may still show the user's values instead of the device state. That seems acceptable for a failed init. The combo cast to DFFilterResponse relies on item order and is unaffected. I also need to rewrite the summary so it says all channels, the combos and the mono box are written before a single refresh.

The test should make each panel differ from the device: read the ADC status for each channel pair, set each panel's checkBoxIEPE to the opposite of the device's left or right IEPE flag, then assign MyDevice and call InitChSettingsOnDevice. It should assert that the device's four IEPE flags, read back from both ADC statuses, equal the panel values. Under the old code channels 1 to 3 would come back unchanged and fail.